The key settings form looks unfinished. Both grids, the key table and the one-key-call table, keep their columns at fixed widths. This leaves a bright empty band to the right of the last column that does not match the rest of the dialog. The grids are also taller than their content needs, so the window is larger than it has to be and mostly shows blank rows.

I'd like the columns to use the full width of each grid and the grid background to blend with the form. The whole layout should also be more compact, with even margins kept.

Right now `dgv_key` sits at (20, 20) with a height of 220. `dgv_1keycall` starts at y 260 with a height of 180, and the form's `ClientSize` is 750×460. Each column gets a fixed `Width` (80 for `col_Key`, 100 for `col_Number`, and so on). The grid setup loop sets read-only behaviour, hidden row headers and the event wiring, but it sets neither a column autosize mode nor a background colour. Because the fixed widths don't add up to the grid width, the default grid background shows as a band beside the columns, and the grids look oversized.

I'll add the autosize mode and background to that shared loop over both grids, not to each grid separately. That way both grids get `DataGridViewAutoSizeColumnsMode.Fill` and a `SystemColors.Control` background from one place. For the compaction I'll shrink each grid by 40 pixels. The key grid then spans 20 to 200, the call grid moves to y 220 and spans to 360, and the client height drops to 380. This keeps the same 20-pixel top margin, gap between grids and bottom margin as before. I'm only changing heights and the call grid's y position, so the widths of 484 and 704 and the 750 client width stay as they are.

One edge case is that under Fill the explicit `Width` values stop being honoured. Columns are then shared out by `FillWeight`, which I'm not setting, so they probably come out equal. That may squeeze a column such as `col_Message`, so I should check the proportions and decide whether weights or minimum widths are needed. `AutoScroll` stays on, so the smaller window still scrolls if needed. A check should confirm there's no empty band beside the columns and that the background matches the form. It should also confirm that all rows stay reachable in the shorter grids and that the editing events still fire.